Every criterion-based report form repeats the same if-chain in its query override, matching the combo box text to pick a lookup. Each form should instead just state which lookup goes with each criterion, so adding or editing a report needs no copied dispatch code.

Today FormKuCunJiYa overrides query and compares comboBox1.Text against "商品编码" and "商品类型", falling back to getKuCunJiYaByItemName. FormKuCunBuZu has the same chain, and FormKuCun always calls getKuCunByItemName. The base FormReport.query just returns null. The criteria labels are already passed to setup in a fixed order, so the combo index can select the finder. I'll give FormReport a protected finders array of Func<string, DataTable>. Its base query will call finders[comboBox1.SelectedIndex] with textBox1.Text. Each criterion form fills the array in the same order as its criteria. Date reports keep overriding query. I prefer this to a per-form switch on the text because it ties lookup to position once, in one place. FormKuCun needs the same treatment.

One edge case: the old code treated any unmatched text as a name search. Now a SelectedIndex of -1, or an array shorter than the criteria list, would throw. I still need to check that setup selects index 0, and that the combo stays in a drop-down-list style. A test should check that each combo index calls the matching report method with the textbox value.